The join playlist misbehaves in several ways. When a search filter is active, newly added files still show up in the visible list even if they don't match it. After filtering, playback can pick the wrong item, because it looks items up by Id and the Ids no longer match list positions. When some picked files are rejected, the wrong item is selected and opened. Starting a join on a file whose title has no extension crashes. Seeking can keep stepping back when it should stop. All of these should behave predictably.

Playback looks up items in JoinListModels by their Id. When PlaylistSearchString changes, the setter rebuilds JoinListModels, either as a filtered subset or as a copy of AllVideoJoinModels. The models keep whatever Ids they had, so Ids no longer line up with positions. My fix is to renumber the shown items 0..Count-1 right after the rebuild. That is simpler than changing how playback finds an item. The models are shared with AllVideoJoinModels, though, so hidden items keep stale Ids that may match a shown one. I still need to check where Ids are assigned on add, so the numbering stays consistent while a filter is active.

When a file is added, the model goes into JoinListModels even if it doesn't match the current search. I will add it to the shown list only when the search is blank or FileSource contains the search string. It still goes into AllVideoJoinModels every time. The auto-select step also has a problem. When the player is idle, it picks index Count minus dialog.FileNames.Length. If some files were rejected, that index points at an old item. The count to use is actualModels.Count, the number actually accepted. I'll guard for zero so a batch where everything is rejected falls to the else branch. The cut playlist has the same issues and gets the same treatment.

Starting a join builds the suggested name from the first title up to its last '.'. With no '.', LastIndexOf returns -1 and Substring throws. I'll keep the title whole in that case, so "clip.mp4" with 3 items still gives "clip_Join3". The cut dialog's name gets the same rule. In the seek loop, break sits inside the Id check, so the loop leaves only after seeking on a matching Id. Otherwise it keeps stepping currentWatch back by oneTimeSpan. I'll move the break out so the loop ends either way, and a stale target skips the seek instead of looping on.

Tests should cover these cases. Filtering a list should give shown Ids equal to their positions. Adding a file that doesn't match an active filter should leave JoinListModels unchanged but grow AllVideoJoinModels. A batch with one rejected file should select the first accepted item. A batch where every file is rejected must not pick an index from the count. A title without an extension should give "<title>_JoinN" and not throw.